Queued work of the same kind sometimes runs concurrently when it should wait: a job that is sleeping or blocked is treated as finished, so the next one starts. Also, jobs queued with an argument never receive it. Each kind should run one at a time, with its parameter.

Right now the scheduler groups `_threads` by `Operation` and treats a group as busy only if some thread reports `ThreadState.Running`. A thread inside `Sleep`, `Join` or a lock wait reports `WaitSleepJoin` instead. So a kind whose worker is merely waiting looks idle, and another thread of that kind gets started alongside it. The real question is whether the thread has finished, so I switch the test to whether the thread is alive. That is probably what `ThreadIsAlive` on `TThreadInfo` reports, but I still need to check how it is defined. A thread that has not started yet still counts as idle, as it did before, so start-up ordering and `ShouldStartOnlyLast` handling should behave the same.

Separately, the overload that takes a `parameter` passes `start` straight into `TThreadInfo` and drops the argument. I wrap it in a `ThreadStart` lambda that calls `start( parameter )`, so the value is captured when the job is queued. I do not thread the parameter through `TThreadInfo` itself. Tests should check two things. First, a parameterised job actually sees its argument. Second, while a job of one kind sleeps, a second queued job of that kind stays pending until the first ends.